The main Jaltavo window today only opens the scale ports and offers a Setup button. The operator cannot identify themselves or look up the order they are about to weigh. I want the main window to accept an operator code and show that operator's name from MakingOne. It should also accept an SDP code and show that order's details from MakingOne together with the current bin's quantities. Unknown operators, unknown orders and malformed SDP codes should give clear numbered messages. If the MakingOne database connection has not been configured, the user should be taken straight to the database settings.

Right now the Jaltavo form reads the configuration, opens the scale serial ports and has a single btnSetup that calls openSetup with a fresh Setup. Nothing on the form talks to MakingOne. The lookup side probably already exists in the Addetto and Ordine classes, and the Pesata.splitSDP helper presumably exists too, so what is missing is the UI that drives them.

I'll add two scanner-style inputs, txtAddetto and txtSDP, each with a caption label. Both react to the Enter key in KeyDown rather than TextChanged. Barcode readers usually send Enter at the end, and querying the database on every keystroke would be wasteful and would throw errors while the code is still half typed.

For the operator, I clear lblNomeAddetto first so a stale name never sticks around, then call new Addetto().getItem. A null result shows ERR_MKO_ADDETTO_MISSING, formatted with the typed code. For the SDP, I clear the list first and then validate the code locally with Pesata.splitSDP, which also hands back the order and bin parts. A malformed code gets MSG_SDP_INVALID_CODE and never reaches the database. A valid code goes to new Ordine().getItem with the full SDP text. The missing-order message quotes the order number extracted by splitSDP, not the raw input, because that is what the user will recognise in MakingOne.

The order is shown as rows of Dato and Valore in a ListView in details view. This takes less code than a label per field and is easy to extend. Dates are shown with ToShortDateString and numbers with ToString. I'm assuming the string fields may be null from the database, and ListViewItem tolerates that. I'm also assuming o.Pesata is always set when getItem returns an order. The related test name says an order without weighing rows is refused, so getItem probably throws in that case. That is one reason both handlers catch every exception.

Errors go through a single showMakingOneError. It displays ex.Message and, if the exception is a MakingOneDbConnectionMissingException, opens the Setup on the enumTabs.sDb tab through the existing openSetup path. That way any port changes are still applied when the user confirms. I use one catch-all instead of separate catch blocks so a database exception can never crash the form, and the exception type decides whether Setup opens. showMessage is a thin wrapper around MessageBox with a warning icon and "Jaltavo" as the caption, which is consistent and easy for tests to intercept. Constructing the Setup with a tab argument needs that constructor to exist, which I still need to check.

The layout uses fixed points inside the existing 790×560 client area. Tab indexes 1–3 cover the new inputs and the list, but btnSetup's TabIndex still needs a look to make sure it doesn't clash.

Tests should drive the form by setting text and raising OnKeyDown with Enter. For a known operator they should check that the name label is filled and no message appears. For an unknown one they should check the exact message text, for example "[6010] Addetto 'ZZ9' non presente a sistema.". For an order they should check the fields and the bin quantities, including that the inevasa quantity is total minus evasa, plus the null and refused cases.